The test classes' doc comments open with issue numbers ("Issue 30,", "Issue 64:" and others). Those numbers say nothing to someone reading a test. Each summary should describe only the behaviour the test pins down, so it reads on its own and stays true whatever happens to the tracker.

In this deposit report test file, the class summary starts with "Issue 30," before naming the deposit reports (DEPOSIT FINANCIAL SUMMARY and Bank Deposit Control on _AdminFleetReport). The summary of the test on the drawer that took cash and a cheque starts with "Issue 64:". The same prefixes appear across the other EntMvc, IRPMvc and IRPServiceLayer test files. Examples are "Issue 79", "issue 108" in the VERSION_INFO summary, "Issue 105", "Issue 136", "Issue 156", "Issue 32" and "Issue 33". The number repeats nothing the prose doesn't already say, and it ties the comment to tracker history.

I only drop the prefix and capitalise the first word that is left ("The deposit reports", "A drawer that took…"). I don't reword the descriptions, because they already say what each test covers. Where the number sits mid-sentence, as with "Issue 69" in the fee code distribution summary, the sentence has to start cleanly without it. I also need to search the rest of the test project for any stray "Issue NN" left in comments. Nothing executable changes, so no test needs updating, and a build is enough to confirm the comments still parse.